A textured mesh misbehaves in two ways. After its image is swapped for another file, the mesh falls back to layer 0 instead of staying on the layer it was assigned. Drawing a source rectangle that starts left of or above the image also goes wrong: the rectangle grows instead of being trimmed, and its first tile is picked from the negative position. Swapped images should keep their layer, and such rectangles should lose only the part outside the image.

SetTexture simply calls Initialize again with the new file. A freshly initialized image is registered only in layer 0's lists, so the layer stored in layerIndex is silently forgotten. Rather than teaching Initialize about layers, I assign LayerIndex = layerIndex right after it. The setter probably removes the mesh from the old lists and adds it to the right ones. This reuses the existing path that moves a mesh between layers, and it works whatever layer the mesh was on. I still need to check that the setter does not short-circuit when the value it is given equals the stored one.

In the draw routine, a negative Left or Top is clipped by shifting X or Y to 0. But the width or height currently subtracts the negative offset, which makes the rectangle wider and pushes its right or bottom edge further out. The correct clip adds the offset, so the right and bottom edges stay where they are. There is a second problem: beginMeshIndexWidth and beginMeshIndexHeight are computed from sourceRectangle before any of this clipping, so a negative Left or Top gives a negative or wrong starting tile. I move that computation below all the early returns, where Left and Top are known to be non-negative.

Edge cases: a rectangle lying entirely left of or above the image ends up with zero or negative size after clipping. The existing checks after the clip should return before any index is computed; that needs confirming. A test should draw a rectangle with negative Left and check that the pieces cover only the part inside the image. It should also swap an image on a mesh in a non-zero layer and check that the mesh remains in that layer.